The UI test suite repeats the same boilerplate in many tests. Each one resolves the SQLite repo service from the container, then hand-rolls a wait loop that polls a sync action or a row until it appears or is processed. This is noisy and easy to get subtly wrong. Tests should share one way to reach the local database and to wait for sync results, so each test reads as its intent.

In this test, after saving the Visitor form, the code resolves IRepoService<SQLiteAsyncConnection> through FreshIOC. It then loops up to 30 times with a one-second delay, querying SyncAction by AffectedId until Processed is true, and asserts Processed with ErrorResponse as the message. Near-identical loops sit in the consultation, patient and settings tests, some keyed on Id rather than AffectedId, and some polling a Patient's Gender or a server search instead of a SyncAction. The shared helpers on FormTests cover this: a Repo accessor, a general Eventually(fetch, condition) poll, and a Processed(predicate) that waits on a SyncAction and asserts it. Taking a predicate lets AffectedId and Id callers share it. A helper keyed on a Guid would not. I still need to check that Processed keeps the failure message, so a timeout or server error shows ErrorResponse as before.

Here the test reduces to calling Processed with the group predicate and counting the "Jane Doe" answers through FormTests.Repo. The Torretec.Common.Sync using then goes unused, so I drop it. The assertion stays the same: exactly one answer row after processing.